Several tests that write files into the program's folder (ini files, File10) each carry their own copy of the same save-and-restore-afterwards code. The copies are already drifting apart. We want one shared way to run a test and then put those files back, so the folder stays clean between runs.

Today the test ValuesAreSavedOnCloseAndReadBackOnOpen builds the path to VslotR.ini under Application.StartupPath. It reads the bytes if the file exists and runs the test body in a Try. In Finally it either deletes the file or writes the old bytes back. FormDInside, FormRadius, FormDInsideR and ScreenButtons repeat this same block. FormMainTests.WithIni does the same thing with a dictionary and ReadAllText instead of bytes. This is duplication, and the copies can drift apart, as the text-based one already has.

I will move it into a Keeping helper in a shared module. The helper takes an Action and a ParamArray of file names relative to Application.StartupPath, so WithIni can pass both of its ini files. It keeps raw bytes, so a restore is exact. Here I wrap the body in a lambda and name VslotR.ini. Two cases need care. A file that did not exist before must be deleted afterwards. Restore must also run when the assertions throw. One case needs a look: in FormDInsideR the ini path is built from Curdr, not StartupPath, so Keeping restores the StartupPath copy. Whether those are the same folder needs checking. The existing assertions already cover this test's behaviour.